The test level has only one weapon pad. The weapon tests switch its mode back and forth at runtime to cover both the offensive and the defensive cases. The turret used in the bullet-timing test is also built inside the test rather than in the level.

The level now has an offensive pad on the left half of the track and a defensive pad on the right. It also has a turret beside the track that keeps firing. The tests should use these as the level provides them. They should also cover a mine hit showing its effect and a missile catching and hitting a rival that is racing ahead.

Today the weapon-pad test finds the single WeaponPad with FindObjectOfType and overwrites its m_mode with the mode under test. It drives the player over it at the centre line (lateral offset 0). In the defensive branch, the "mines are kept over an offensive pad" check flips the same pad to Offensive and drives over it again. That worked only because the level had one full-width pad. The level builder now places two pads, each HalfWidth - 1 wide. The offensive pad sits at -PadSide and the defensive one at +PadSide, and both modes are fixed at build time. A ship at offset 0 is probably at or near the edge of both boxes. Mutating m_mode would also leave the level in a state that no longer matches its layout.

So I'll pick the pad from FindObjectsOfType by its mode instead of rewriting it. The player goes to -PadSide or +PadSide depending on whether the mode is offensive. The rival autocannon case uses -PadSide, because it is meant to hit the offensive pad. The defensive follow-up drives the player to -PadSide again, so it crosses the real offensive pad. The check on m_weaponPadsHit == 2 then shows the mines being kept. I'd rather drive to the two real pads than add a test-only pad or keep toggling one. That way the assertions describe the level as a player meets it.

The turret test currently creates its own "Turret" GameObject with a WeaponTurret that fires HeavyMachineGun every 0.5 s. The level now builds that turret beside the outer wall, so the test's version would be a duplicate. I'll drop it and rely on the level's turret. That turret has been firing since the level loaded, so HeavyBullet instances may already be in the air when the test starts watching. Those would spoil the first-seen timing. I'll snapshot the instance IDs of the bullets active at that moment and skip them in the loop.

The test no longer controls when the turret's clock starts, so the number of fresh shots seen in the window can vary by one. The exact count of 5 becomes a range of 5 to 6. The spacing check between consecutive shots, about 0.53 s, stays as it is because it still pins the fire rate.

There are two additions to the weapon coverage. First, after the mine detonates and the player's m_hitWeapon is positive, exactly one active HitEffect named "MineHit" should exist. That pins the visual feedback and also guards against duplicate spawns.

Second, after the existing missile checks, I'll wait a second. Then I place the player and rival c 20 m apart along the track, put c in race mode and give the player an offensive slot. Two steps later the player's m_targetedObjectForWeapon should be c. Then I fire. I wait up to 3 s for m_targetsDamaged to reach 2, and assert that c's m_hitWeapon is positive and its m_maxForwardThrust is below the value recorded before firing. This checks that a missile homes in on a target that is moving, not only one held still. The 55 value and the timeouts probably need confirming against the track, since a missile that is too slow to catch a racer would make the wait time out.